The interop wrappers in this file, including the static Chess, Shooting6 and ResurrectionPlant methods and the _Shooting6_b__0 predicate, copy each reference parameter into a local named like cardOffsetted or pOffsetted. They then pass that copy to IL2CPP.Il2CppObjectBaseToPtr. Nothing is offset, so the name suggests pointer arithmetic that never happens and makes readers look for it. I want these wrappers to read plainly and pass the parameter itself. Behaviour must not change: the same pointer is marshalled, null still becomes a zero pointer, and the same native method is invoked.

Right now each wrapper declares IntPtr ret and, on the same line, copies the incoming CardUI or Plant reference into a second local such as cardOffsetted. Only that copy is read, as the single entry of the stackalloc'd __args array passed to il2cpp_runtime_invoke. Because it is just an alias of a reference-type parameter, no offset or adjustment is applied. The "Offsetted" suffix is misleading: next to code that does real field-offset arithmetic through il2cpp_field_get_offset, a reader could assume an offset is being applied here too.

The fix is to drop the alias and pass card or p straight to Il2CppObjectBaseToPtr. An alternative would be to keep the local and give it an accurate name. But a local that only duplicates a parameter adds nothing, and removing it makes the argument array obviously built from the parameter. The same cleanup runs through related files, where unclear locals like val, value2, intPtr3 and destinationPtr become thisPtr, args and fieldAddress. Here, though, the right move is removal, not renaming.

Semantics must stay identical. Il2CppObjectBaseToPtr still receives the same reference, so a null card or p still yields a zero pointer, and the native method decides how to handle it. Static calls still pass IntPtr.Zero as the target, and the instance predicate still passes its own pointer. The ret out parameter, RaiseExceptionIfNecessary and the return-value unboxing are untouched. I should also check the rest of the file, and probably sibling generated files, for any other "Offsetted" aliases, so the style ends up consistent.

A test should confirm that calling Chess, Shooting6 and ResurrectionPlant with a live CardUI gives the same results as before. It should also confirm that passing null still sends a zero argument rather than throwing on the managed side. For _Shooting6_b__0, a test should check that the predicate still depends on the captured thePlantType when given a Plant.